Group shapes in the drawing model have no way to hold their non-visual group properties (cNvGrpSpPr), in particular the grpSpLocks "noChangeAspect" lock. That setting is lost or unavailable when groups are worked with. The model should represent it, and it should copy correctly when a group is cloned.

The file defines models in GrapeCity.Documents.Excel.Drawing.OOModels, but none of them models a group shape's cNvGrpSpPr or its a:grpSpLocks. So nothing can carry whether a group's aspect ratio is locked. I'm adding a small properties class whose field c holds the locks, plus a locks class with a boolean n for noChangeAspect. The locks class also gets a NoChangeAspect property so callers can use a readable name. For now I model only noChangeAspect, because that is the lock the group reads. The other grpSpLocks attributes can be added later if they are needed.

The copy method matters. MemberwiseClone alone would leave the original and the copy sharing one locks object, so changing the lock on a copied group would also change the source. I deep-copy c when it is non-null and leave it null otherwise. Whatever reads and writes group shapes still needs a look so it fills and emits this. A test should check that a copy's locks are a separate object with the same n, that a null c stays null, and that changing the copy leaves the original alone.